The state functions in the politic FSMs spell the Enter/Update/Leave signals several different ways. Some files use FSMBase.SIGNAL_ENTER, some use FSMBase.EnterSignal, some cast FSMBase.Signal.ENTER, and some use constants on PoliticBuilding. That makes the handlers hard to read and easy to get wrong when a new state is added. Every state handler, including the construction menu's menuWait and check, should refer to one shared set of lifecycle signal names.

The construction menu's two handlers, menuWait and check, switch on FSMBase.SIGNAL_ENTER, SIGNAL_UPDATE and SIGNAL_LEAVE. Sibling states reach the same lifecycle through other names, such as EnterSignal/UpdateSignal/ExitSignal, a cast Signal.ENTER/UPDATE/EXIT, and PoliticBuilding's entrySignal_g family. I'm moving the lifecycle names into a nested FSMBase.Signal with Enter, Execute and Exit. Nesting them lets StrategyFSMBase extend the class with its own strategy signals (toInput, toError, cancel) and still inherit the three lifecycle ones. I'm not adding yet another flat constant, because that is what produced the sprawl in the first place. The shop state still casts with (int), so I should probably check whether the new members are int constants and whether that cast is now redundant.

In this file the switch is purely a rename. The bodies stay as they are: both handlers save swipe on Enter and restore it on Exit, and in menuWait checkChangeMode also runs on Execute and operate is unlocked on Exit. The risk is that the new constants take different values from the old ones. If they do, a case label could silently stop matching what the updater dispatches. Case labels also need distinct compile-time constants. A test, or at least a quick manual pass, should confirm that opening and closing the construction menu still disables and then restores CanSwipe. Every other FSM subclass and the old FSMBase constants still need a look, so that nothing references names that are going away.